In ConstructMembrane's CreateElements, the local variable holding the Brep's ID is misspelled "breptId". Rename it to "brepId" so the code reads clearly and matches the naming used nearby. Behaviour stays exactly the same: each face still gets the Brep ID with its face index as the minor part.

CreateElements takes the Brep out of the GH_Brep and stores Utility.ID(ghBrep) in a local called breptId. It then loops over brep.Faces and builds an Entity<BrepFace> from breptId.WithMinor(ComponentTypes.Member, (uint)face.FaceIndex). That entity goes into MembraneNurbsElement.Create along with thickness, the material constants, prestress and Strategy. The extra "t" is just a typo. It makes the name look unlike the brep variable next to it and reads like a separate concept.

The fix is a pure rename of a method-local, so it can't change anything outside this method. Both uses are inside the method: the declaration and the WithMinor call. The per-face ID scheme stays the same, and so does the argument order the comment describes. No new test is needed. Existing tests that check distinct face IDs, such as faces 0 and 2, should still pass unchanged. I'll do it as a plain rename and leave the rest of the method alone.